Bone colliders on characters can throw null reference errors when a raycast selects them and the damage handler carrier has no damage handler assigned yet. Hit handling also ignores the carrier the collider already references. Raycast selection and hit handling should work reliably for these colliders.

`GetRaycastSelectWeight` only checks that `damageHandlerCarrier` exists before reading `damageHandlerCarrier.damageHandler.raycastSelectWeight`. The carrier can exist while its `damageHandler` is still null, perhaps before initialisation or on partly set-up characters, so the weight lookup throws. The fix is to also require `damageHandler != null`. When either is missing, the method falls through to whatever it already returns in that case. I am keeping that fallback as it is. In the hit path, after `charController.CanBeHit(false)`, the code calls `gameObject.GetComponent<DamageHandlerCarrier>()` on the collider's own object. That ignores the `damageHandlerCarrier` field, which may point to a carrier on another object, probably a parent.

I prefer the cached field and fall back to `GetComponent` only when the field is null. That keeps the old behaviour for colliders that never had the field set. The later code that uses `dh` probably still needs a look for the same null-`damageHandler` case. A test should call `GetRaycastSelectWeight` on a carrier whose `damageHandler` is null and check that it does not throw. It should also check that a hit uses the assigned carrier rather than a sibling component.